The shared REST helper class in FenleRex.DordaTia.Utils is called SelleVio. The name says nothing about what it does, so controllers like INVShareIssuingController that lean on it are hard to read. It should go by a name that says it handles REST API requests. Every controller using it must keep compiling and keep the same behaviour.

Right now each controller creates a SelleVio instance in a field named RestApi. It imports the class statically and types its request delegates as SelleVio.ControllerLogic, or SelleVio.FileDownload in the unit report controller. INVShareIssuingController uses ControllerLogic for GetShareIssuingAddress. The only thing wrong is the name. The field is already called RestApi, which suggests RestApiHandler. I rename the class and its nested delegate types keep their own names. That way the work stays a matter of identifiers, and no controller logic or route changes.

An alias would leave the old name alive in the source, so I'd rather do a clean rename. Every using static directive, field type, constructor call and delegate qualifier has to change. That covers this controller, the ILAS, ILClaim, TravelPolicy and UnitReport controllers, and probably many more. Any stray SelleVio reference breaks the build, and the compiler will point it out. No new test is needed. The existing endpoint tests, if there are any, should pass unchanged, which shows the responses are still the same.